The static table that records each connection-loader property name and its value kind (Enum, Bool, String, Int) sits in a field whose name is an unreadable string of characters. Nothing in the name says what the table holds or which connection type it serves, so anyone reading or searching the registration code has to work it out from the entries. We want this table, and its sibling tables in the neighbouring loader classes, to carry descriptive names that follow the usual static-field convention. Which keys are registered, and with which types, must not change.

Right now the static constructor fills a dictionary-like field called ca6f2073d39708b9869b4159de41d220b with twelve entries. Each key comes from nameof on an IConnectionLoader member: DatabasePlatform is Enum; DatabaseSupportsPasswords, DatabaseSupportsSpecial, CanPasteConnections, CanCopyConnections and IsTemplate are Bool; Category, Name, CompatibilityVersion, IconName and DataName are String; and Version is the only Int. The logic is fine. The problem is the field name. It is meaningless, and it looks much like the equally opaque names in the sibling classes, such as cacd45690ed411f4cc339f43a1759ffcb and c13bc50591bdfdf1999c894853e1569cd. Nobody can tell at a glance which table is which.

I'll rename the field to s_damewareConnectionProperties. The s_ prefix matches the names going into the related classes at the same time: s_activeDirectoryConsoleConnectionProperties, s_storedSettingProperties and s_primaryKeyProperties. That keeps all the tables consistent with each other. I could have left the name alone and put a comment on the declaration, but every call site would still read as noise, and a comment drifts more easily than an identifier does. I'm also deliberately not touching how the keys are written. The comment above the entries explains why nameof is used instead of string literals, and that reason still holds. Switching to literals would make this file behave like the active-directory one, where keys are matched as written and would go stale quietly.

This is purely a rename. The key expressions, the ConnectionLoaderPropertyType values and the order of the Add calls all stay exactly as they are, including the Version/CompatibilityVersion split that the inline comment calls out. The #endregion Enum marker also stays where it is. Order probably doesn't matter for lookups, but leaving it unchanged removes any doubt. The one trap is a partial rename. The field's declaration lives elsewhere in this class, and every reader of the field has to move to the new name too, or the build breaks. Because the field is static and probably private, I expect its references to stay inside this class. I still need to search the project for the old identifier, in case a reflection-based lookup or a serializer refers to it by string. The compiler would not catch that.

The other loader classes are getting the same treatment. Each of them has to keep its own keys and types untouched. That includes the case the primary-key table warns about: "ConnectionType" is Enum there but String in the settings-field table. The two entries must stay in separate tables and must not be merged during the rename.

A test should pin down what this table contains rather than what it is called. It should check that all twelve IConnectionLoader member names are present, that Version maps to Int and CompatibilityVersion to String, that DatabasePlatform maps to Enum, and that the Bool entries are still Bool. If there's a public or internal accessor that returns the kind for a property name, the test should go through that accessor, so it survives any further renames of the backing field.